The farming, fishing and animal job tests still build by hand what the pond and barn scenes would hold: the water spot and the animal, plus bare screen-prefab parts. They should play the real new game instead, where the plot, the pond's fishing spot, the player's cow and the village butcher already exist. Then the tests exercise what the player actually meets.

Today the FarmingJobsTests header says the base data holds the farm tile, entity 6000, with its plot, tools, seeds, rod, fish and the tasks. A test places in its section what the pond or barn scene would hold, and that is why it keeps a PondWater constant, 9008, for the water spot. In the other file, JobSteps carries Ui, FillUi and Prefab, which use reflection to build the parts of a screen's prefab that the host leaves bare. Now the game lays out the farm plot around the start, the pond's fishing spot inside its water spot, the cow in the pasture and the butcher. So the hand-placed pieces are redundant and could hide a mismatch with the real content.

I drop PondWater and rewrite the header to describe what the game provides. Alongside that, the Ui/FillUi/Prefab helpers, their System.Reflection import and the header line about prefabs go away. I should check that no other test still calls them. The tests should show that fishing works at the pond's own spot and that milking and butchering use the existing cow and butcher.